The forms that resolve a UNC folder path to a computer, its domain and a domain controller still call the general-purpose helpers (UNC parsing, domain lookup, empty-string test, quoting) through the reports library's ReportHelpers. These are shared utilities, not report logic, and routing them through the reports layer ties these forms to it for plain string and domain work. I want these forms, this one included, to use the copies in the suite's common module, so there is one source for this behaviour across the suite, with the same domain and server results as today.

Right now this form validates a chosen folder and then, under Success, extracts the computer name from the UNC path with ReportHelpers.GetComputerNameFromUncPath. It looks up its domain and server with ReportHelpers.GetComputerDomainName and checks the results with ReportHelpers.ISEmpty. When both the domain and the server are non-empty, it builds a direct path like "DCORP\DC1". Otherwise the entry gets an empty direct path. The same three helpers also appear in the earlier branch guarded by mGlob.GB_FullVersion. Nothing here is report-specific, yet the form reaches into the reports library for it.

The fix is to call NTFSSecurityManagementSuiteCommon.mGlob for all three helpers, at every call site in this form. The arguments stay the same: vbNullString for the ADs path and DC, True, Me.Handle.ToInt32, and the output variables strDomainName, strServerName and vDomainObjects. I am not adding an Imports or a local wrapper. The fully qualified name matches how this file already reaches mGlob.GB_FullVersion and mVariables.GStr_MsgCap, so it reads consistently. The same switch goes into frmCompareShares, frmApplyCAP and frmSVWizard, including Quotes. Calls that really belong to the reports layer, such as ZapSQLTable, DeleteTableRows and OpenDBConnectionEx, stay on ReportHelpers.

What I still need to confirm is that mGlob's versions have the same signatures and ByRef semantics. In particular, GetComputerDomainName must fill strDomainName and strServerName the same way, and ISEmpty must treat Nothing and "" alike. If either differs, the Success block could silently produce an empty direct path. A test should cover a few cases: a UNC folder on a domain-joined machine must still produce "DDOMAIN\SERVER"; a path whose lookup leaves the server empty must still add the entry with an empty direct path; and an unparseable path must still fall through as before. It should also check that Quotes output in the SQL criteria in the other forms is unchanged.